Every document loaded from the database comes back with an empty description. This breaks anything built on descriptions, such as grouping sheets by the "key: value" lines in their descriptions. A loaded document should carry the description stored in its row.

Right now loadDocument<T> copies id, uuid, external_uuid, type, name and created_project_revision_id from the db.Document row into the new document. It never copies description. GetDescription and GetDescriptions therefore only see text that was set in memory through SetDescription. After a reload that text is gone. Sheet grouping is about to depend on GetDescriptions, so that grouping would come out empty for every sheet read from the database.

The fix is to set description from row.description in the same object initializer, next to name. Every loader that goes through loadDocument then gets it, including loadSheet and the overload that loads a sheet at a given revision. A null description in the row stays null, and the parser treats null as no lines. A test should store a document whose description is "floor: 2", reload it, and check that GetDescriptions returns floor mapped to 2. Whether the save path writes description back to the row still needs a look.